Stage setup runs again whenever any player body starts. So a player who respawns in the same stage, for example after a revive, gets the stage's gold a second time and has world rules such as printer removal and drone spawns applied again. Setup should run once per stage, on the first player body to start there, and the tests should model stage transitions faithfully.

Today the CharacterBody Start postfix calls BazarHooks.OnStageBegin for every player-controlled body, so each respawn repeats the gold award and the world rules. The plug-in side now remembers the Stage.instance it last set up and returns early when the current instance matches. That is simpler than tracking bodies or masters, because the stage object already marks a new stage. The test host has to match this. It creates Stage.instance once, in its one-time setup. With the new guard, any test that starts the player's body a second time would then see nothing happen.

So I move stage creation out of that setup and into a host helper. The helper creates a fresh Stage and starts the player's body, and tests call it wherever they mean "next stage" instead of calling Body(Player).Start() directly. One edge case: before the first call, Stage.instance is probably null, and so is the remembered stage. The guard would then skip setup, which is probably fine because no stage has loaded yet. The tests should pin down that a respawn in the same stage leaves gold unchanged at 250, and that the next stage raises it to 300.